In the workbins view, views bound to the custom data header do not refresh when the header is updated. Only the list of possible columns refreshes. Bindings on the header itself should refresh whenever the header changes, so the displayed header labels stay in sync with the workbin data.

The CustomDataHeader property has a setter that stores nothing. Its doc comment says the Update methods fill DicoCustomDataHeader first and then assign through the setter only to raise notifications. Right now that setter raises OnPropertyChanged only for "PossibleColumns". Anything bound directly to CustomDataHeader never hears that the dictionary contents changed, and it keeps showing stale header text. The getter probably returns the backing dictionary, so a notification for the property's own name is enough for WPF to re-read it.

The smallest fix is to raise "CustomDataHeader" in the setter as well as "PossibleColumns", and to update the doc comment to match. I'm not going to switch the backing store to an observable dictionary. That would touch every Update method and change the type consumers see. The existing "assign to notify" pattern already funnels through this setter, so every update path picks up the change.

A test should set CustomDataHeader and check that PropertyChanged fires for both "CustomDataHeader" and "PossibleColumns".